Resumed downloads never complete properly: when the server answers a range request, the follow-up step that runs after a successful download is skipped. The in-progress file should be clearly marked as incomplete, and uploaded copies should carry a readable timestamp rather than the attributes text, so each upload is distinguishable and partial data is never mistaken for finished data.

In the download routine, the local file is named from mypath, myapp and atr, where atr is the attributes text with dashes turned into spaces. Its existence is checked to resume from existResumeLenght. After the copy loop, the code closes the file stream, the response stream and httpResponse, then reads httpResponse.StatusCode and accepts only OK. A resumed request should come back as PartialContent, so the success branch is skipped exactly when resuming works. Reading a property after Close is also fragile, since a closed HttpWebResponse may refuse access. I'll capture the status into a local before closing and accept OK or PartialContent. I'll also append ".part" to atr so the unfinished file is recognisably incomplete; the success branch probably needs a look to make sure it handles that name.

For the FTP upload, atr probably names the remote copy. I'll build it from DateTime.Now as "dd-MM-yyyy-HH-mm-ss", which keeps the name free of spaces and unique per second. A test should pin that a 206 response reaches the success branch.